The result-receiver helpers are hard to follow and risky to change. Pointer parameters are all named `a`, locals have names like `flag`, `num` and `fOVTreeNode`, the allocator pair carries awkward names that clash with keywords, and simple loops are written as nested `if`/`do-while` blocks. Unit conversion uses an opaque constant, the backslash check uses a raw number, and one search target is a bare cast to 63. I want this code read and reviewed easily, with clear names and plain control flow, and no change in what any of it does at runtime.

The module wraps native-style receiver structs at fixed byte offsets. The slot at 4 holds a GCHandle for the list view or the tree node, 8 holds the options, 12 holds the log, 16 is the pause flag and 20 is the in-flight counter. Every helper takes the struct pointer as `a`. CreateResultReceiver and CreateNodeReceiver allocate through `@new`, run the constructor inside a try/finally guarded by `flag`, and call `delete` if construction did not finish. None of this is wrong. It just reads like machinery rather than intent. A reviewer has to decode `flag`, `ptr`, `result` and `num` every time, and the `@` escape on the allocator name is noise at every call site.

The changes are behaviour-preserving. I'm renaming the allocator pair to Allocate and Free. Their partial declarations, the implementation, the receiver factories and their Delete helpers, CreateSearchManager, and the form that allocates an IShellStatus all use these names, so every one of them has to be updated at once or the build breaks. I'll rename `a` to `receiver` across the constructors, destructors and setters too, and give the try/finally locals names that say what they track: `block`, `constructed`, `receiver`. I considered leaving the allocator names alone and only touching locals. But the doc comment that says memory "must be released with delete" is exactly where a clearer name pays off.

Several loops are an `if (cond) { do { ... } while (cond); }` shape, which is just `while (cond)`. This applies to the pause wait at the top of AddResult, the backslash skip in AddNodeResult, and the walk in UncheckAllNodes. Collapsing them changes nothing: when the condition is false on entry, both forms skip the body. In UncheckAllNodes, a null first node still means no GetNextNode call happens. The counter updates become `+= 1` and `-= 1`, which is the same read-modify-write as before and not atomic either way. The GCHandle slot reads fold into single expressions.

For the literal values, 92 becomes `'\\'`, which compares the sbyte the same way. In CreateSizeString, multiplying by 0.0009765625 becomes dividing by 1024. Since that is exactly 2^-10, the double results are bit-identical, so the size text does not change. `Convert.ToString(new string(pszName))` becomes just the string, because Convert.ToString on a string returns it unchanged. In the search target table, `(SearchTarget)63` becomes the OR of File, Folder, Share, Computer, Domain and Printer. I still need to confirm that those six enum values really sum to 63, or the "all" entry silently changes meaning.

I'm also dropping `[return: MarshalAs(UnmanagedType.U1)]` on AllowLoading. It's a plain managed static method, so the attribute does nothing for managed callers. I should still check that nothing exposes it through interop or a delegate that marshals it before I remove it. The offsets, the slot layout and the 1-versus-0 return codes of AddResult and AddNodeResult all stay as they are.

For tests, I want to pin down the observable behaviour that the rewrites could disturb. CreateSizeString should return the same strings for indices 0 through 4 on a few sizes, including non-multiples of 1024. AddNodeResult should match a name passed with several leading backslashes to the bare child name, and should still fall through to the grandchild search. UncheckAllNodes should handle an empty view and a multi-node view. The pause test should show that AddResult blocks while the flag is set and returns 0 after ResumeResults, with the counter back at its starting value.